When a player walks over a stack of dropped items but their backpack only has room for part of it, the pickup goes wrong. The wanted behaviour is that the player takes what fits and the rest stays on the ground for someone else. The pickup event should also report only the amount actually taken.

Right now the pickup loop in Queda calls p.Mochila.Guarda with the full it.Qtd. It gives up only when the returned leftover is at least it.Qtd, meaning nothing fit. In any other case it records an EventoColeta for the whole it.Qtd and removes the item from w.NoChao. So a partial fit quietly destroys whatever didn't fit, and the event reports more than was stored. I'll keep the value Guarda returns. The event will report it.Qtd minus that leftover. If the leftover is positive, I set it.Qtd to the leftover and continue instead of removing the item. Continue is correct here: the item still exists, and the backward iteration over the ground items stays valid. Forged weapons go through GuardaForjada, which is all-or-nothing, so their leftover stays zero.

The test fills every slot with resource 5 at 99, except slot 0 at 98, so exactly one unit fits. It drops a pile of three with zero grace time, runs one step, and checks two things. A single ground item with Qtd 2 should remain, and the backpack should count Slots × 99.